The MIDI options have no way to pick the text encoding of lyrics and track names, so non-UTF-8 files can show garbled text. Users need a choice that falls back to the app options or automatic detection. The internal synthesizer's device label and default keyboard instrument also need one shared definition.

The file already holds `SoundFontChoice`, a small record carrying an optional path and a display name, with `ToString` returning the name for combo boxes, plus `MidiChoices`. I follow the same shape for the encoding picker. An `EncodingChoice` record holds a nullable code page, where null means "use the options' encoding or detect it automatically", and a name. UTF-8 is common enough to expose as a static `Utf8` entry with code page 65001. I prefer a record over raw ints because the lists bind straight to the UI and need a readable label. I also gather the internal synthesizer's constants into `InternalMidi`: the device name "Interno", shown first in both output and input lists and standing for no port, and the default program "Acoustic Grand Piano", General MIDI program 1.

Other places probably still spell these strings out themselves. I need to check the device and program pickers and switch them to these constants, or a rename will leave them out of step. The null code page is an edge case the consumers must resolve rather than pass to an encoding lookup. A test should check that `Utf8` has code page 65001, that `ToString` returns the name, and that the internal device is first in the output and input lists.